The search screen's filter for stock-only versus everything-except-stock needs to be pinned down by a test. Choosing stock only should list just the stock products. Choosing everything except stock should list just the others, with no balance work table built and the stock and production columns hidden, while the sales-side figures stay correct. Without a test, a later change could break this filter without anyone noticing.

The search takes a date range plus two further arguments. Here the same category, 6, is used with a last argument of 1 or 2, which I read as stock only versus the rest only. With 1, the grid should show TP001 and TP003 followed by a blank total row. With 2, it should show only TP002 and a blank row. For the rest-only case the balance work table is skipped, so its result sheet, the last one in Grid.Sheets, should hide the stock and production columns. I'll check that columns 3, 14 and 9 are not visible and that column 12 stays visible. That way the hiding can't spread too far, for example to every column after some index.

I also want to check values, not just row keys. Hidden columns could hide a shift in the data, so for TP002 I'll read columns 6, 12 and 16 through Num and expect 600, 900 and 300. The fixture data these depend on probably needs a look, and so does the code that sets column visibility for the second mode. Running both searches one after the other in the same form also checks that the second search rebuilds the view rather than reusing the first sheet's state.